In PlayerControl, the explosion-damage check queries the map twice each frame, once for the hit and once to clear lastDieCoor. Make it look up only once per frame, and keep the hit behaviour exactly as it is now.

The current code asks MapUtility's CheckIDOnCoor whether the player's coordinate holds an "Explosion". It asks once in the if condition. When that branch is not taken, it asks again in the else-if to decide whether to reset lastDieCoor to Vector2i.zero. The two calls take the same arguments, so the repeat is wasted work on every frame without a new hit. It also makes the two branches harder to read as a pair. I'll store the result in a local boolean and use it in both conditions. Pulling it into a field or helper would add nothing, since the value is only needed right here.

Behaviour has to stay the same. A hit still happens only when an explosion is present and lastDieCoor differs from playerCoor. lastDieCoor still clears only when no explosion is present. If the player stays on the same burning tile, neither branch runs. That assumes a single query per frame sees the same state the two calls did before. A test should check that standing on one explosion tile deals damage once. It should also check that the tile counts as a hit again after its explosion clears and a new one appears.